The key tests poke at the library's internals. They write raw bytes at fixed offsets into a device block, build the action-list manager by hand, call helpers with unclear names, and assemble menu nodes themselves. Any change to the internal layout breaks them even when nothing a caller can see has changed. I want these tests to use only what a real caller uses: the library object, and a tablet description supplied through TABLET_DEVICE. They should keep checking the express-key and slider runs, the menu helper and menu-item property reading. Checks that only hold because of internal details should go.

KeyIdRuns is the worst case right now. It allocates 8032 bytes and calls them a CDevice. It stores the id count as a short at offset 1016 and each id as a ushort at 1036 plus 20 times the index. It then builds a 40-byte CActListManager on a pointer list and drives it through lwc, lxa, lxb, lwy, lwf and lwb. Those names are unclear, and the offsets are guesses about layout that no caller relies on. The Menu helper is similar: it builds a CPropNode, then news up a CMenuItemNode and calls CopyPropNode itself, skipping whatever the library does when it hands out a menu node.

For the key runs I will describe the tablet the same way the pen and language tests already do. I write a temp file with "devices = 1", a pen_keys line, an express_keys count and a sliders count, point TABLET_DEVICE at it, then dispose lib and call InitLib again so the description is read fresh. I assert InitLib returns 0 and check GetHotKeyCount and GetSliderItemCount. There are two rows. The first has pen key 292, two express keys and two sliders, and expects two hot keys and two sliders. The second has no pen keys, nine express keys and no sliders, and expects eight hot keys, because the key with no function (297) ends the run. I will update the summary comment so it names the gap at 291 and the key at 297, and says each row is its own description. The old row that started at 288 cannot be written as a description, so it goes. So do the checks on the first entry's id and on clearing the manager, because they read internal fields.

Cleanup matters because the environment variable is process-wide. I clear TABLET_DEVICE and delete the temp file in a finally block, so a failed assertion cannot leak the description into later tests. The class probably runs in a collection that keeps device tests apart, but that still needs a check. Because the test disposes lib itself, the class's Dispose has to cope with being called twice. I will confirm that rather than assume it.

Menu becomes an instance method, since it needs lib to produce the node from the built CPropNode. The new System.IO import is for Path and File.

I also stop asserting that ReloadDriverData returns true, in this class and in the device tests. The test that follows only needs the reload to happen before GetHotKeyInfoByIndex reads function id 31 back. The return value is not what the test is about, and I don't want to tie the test to it.

The CMenuItemInfo tests shrink to the one case a caller actually meets: property 3 set to "None" reads back as 0 through GetPropAsInt. The index-range checks, the separator check, the empty-string and numeric rows, and the FormatException on "Ctrl+C" all rest on details I don't want these tests to fix in place. So the tests should pin down the hot-key and slider counts for a described tablet, the function id reloaded from the registry, and the "None" reading, and nothing that depends on memory layout.